When the vertex editor's outline is saved with S, the handles on screen jump, because the editor's working vertices get rescaled in place. Saving should leave the outline being edited exactly where it was. The test should also check that the handles stay put.

On KeyCode.S the facility vertex editor divides every entry of m_EditorVertices by m_DrawSize so the request gets unit-range coordinates. That loop overwrites the editor's own list. So after a save, the working vertices sit in unit space while the editor still draws in draw-size space, and further edits or a second save would be wrong. The fix is to copy the list with ToArray, scale the copy, and hand that array to CreateVertexRequest for both the obstacle and the aircraft branch. I could rescale back after sending instead, but that is fragile and can lose precision. The copy leaves editor state alone.

In the existing test loop, around "key S", I read the anchoredPosition of every child of the VertexMaker under the old tab before the save and after it, and assert the two arrays are equal. That holds because the handles should not move.